The voucher validation code is noisy. The same casts on form fields repeat over and over, and it keeps return values that nothing reads. In the warehouse checks, each "Không cho phép xuất âm kho!" warning stores its MessageBox result in a local that is never used. Focus calls and the total-amount read wrap fields in casts that add nothing. This clutters the build with warnings and makes the validation harder to read and maintain. I want the file tidied so it reads plainly and builds without these warnings. Validation messages, focus targets and results must stay exactly as they are.

The validation routine checks the header fields in turn: the material account, the receiving warehouse, the receiving account and the conversion type (ma_kieu). When a check fails it shows a Vietnamese alert, puts focus on the matching text box of the voucher form and returns false. Each focus call casts the form to voucher, takes the field, casts it again with "as System.Windows.Forms.Control" and then calls Focus. Later the routine compares the summed tien_nt of the detail rows with the header total. To get that total it casts txtT_Tien_Nt to FANumericTienNt before reading Value. In four places the negative-stock branches run when DefaultVoucher.allow_xuat_am is 1. Each one assigns the result of MessageBox.Show to a DialogResult called rs, never reads rs, and returns false.

None of this is a bug. It is clutter. The variable rs is a textbook unused-local warning. The Control casts do nothing if the fields are already controls, and they must be, since Focus is a Control member. The related voucher code, which I am cleaning in the same pass, already assigns to txtT_Tien_Nt.Value directly and uses txtTk_vtn, txtMa_khon, txtMa_nx and txtMa_kieu without casts. So the declared field types probably expose what is needed. I want the call sites here to match that style.

I could introduce a small helper that returns the typed voucher form once, to cut down the repeated ((voucher)voucherlib.voucherlib.frmVoucher) casts. That would be a larger refactor that touches more than this cleanup calls for. The other files keep the inline form cast and drop only the extra layers, so I will do the same here. That keeps every site recognisable and easy to review. For the message boxes, I call MessageBox.Show as a plain statement. The OK button, the Warning icon and the text stay the same, and return false still follows. Converting them to Msg.Alert would change how the dialogs look, which is beyond this cleanup.

I have two edge cases to watch. First, if any of these fields is declared with a type that does not derive from Control, the plain Focus call will not compile. The build will catch that at once. Second, and more subtle, is the Value read on txtT_Tien_Nt. If the field's declared type is some base class, and FANumericTienNt hides Value with "new" instead of overriding it, then dropping the cast could read a different member. That still needs a look at the field declaration. Since the other code already assigns to txtT_Tien_Nt.Value without a cast, the declared type is probably FANumericTienNt itself, and the read is then the same.

The same tidy-up runs through the sibling voucher files. There I drop casts on ListGridDetails[0] and extra parentheses around frmVoucher, and remove unused locals such as ten_val, ten_tk, _ngay_ct and the char c read of M_MODE. I also replace "st_recalc == 1 ? true : false" with the plain comparison, and drop the two Get_Decimal calls wrapped around Math.Round. Keeping all of this in one pass keeps the style consistent. I should rebuild the whole project afterwards to confirm nothing else relied on the removed locals.

Tests should pin down that behaviour is unchanged. Each failing header check should still show its own message, move focus to txtTk_vtn, txtMa_khon, txtMa_nx or txtMa_kieu, and return false. A mismatch between the summed detail tien_nt and txtT_Tien_Nt should still raise "Tiền nhập và tiền xuất không bằng nhau!". With allow_xuat_am at 1 and stock too low, each negative-stock path should still show the warning with the item code and formatted ton13, then reject the voucher. Finally, the build should no longer report the unused-variable warnings.